The foul classification in FoulStatistic no longer matches the ActionSubtypeDto values the Altavel data contracts now use. Technical, offensive and personal fouls need to be recognised again under the current subtype names, so that box score foul counts stay correct.

Today FoulStatistic checks foulType against TechnicalFoul, OffensiveFoul, PersonalFoul and PersonalFoulWithViolation. The DTO enum now uses shorter names such as Technical and Offensive. Personal fouls are now split into Shooting and NonShooting instead of the old plain/with-violation pair. The same renaming runs through the box score code, where ScoringPointsDto.ThreePointer becomes Three and the paint areas become InThePaint and UnderBasket. So this file has to follow the same contract. The mapping I'm settling on is Technical to technical, Offensive to offensive, and Shooting plus NonShooting to personal.

I keep the existing expression-bodied properties and the In extension rather than switching to a switch expression, since callers only read these three booleans. Bench and coach technicals and coach disqualifying fouls are team fouls, and unsportsmanlike and other disqualifying fouls are "other". Those land in a separate partial file, and that file only stays correct if IsTechnicalFoul does not also match BenchTechnical or CoachTechnical. Tests should check that each subtype maps to exactly one flag, that a technical is not counted as personal, and that None matches none of the flags.